Two problems with how the WebXR engine is handled. First, when several engine versions have been downloaded, the locator picks the wrong one: version folders are compared as plain strings, so "9.0.0" wins over "10.0.0" and users keep running an older engine. Second, probing an engine that starts but never writes anything should give up once its timeout is reached. It must not hang waiting on the process. Both behaviours need tests so they stay fixed.

NewestDownloadedExe lists the folders under LinkPaths.WebXrEngineDir and sorts them in descending order using StringComparer.OrdinalIgnoreCase. Under that comparison "9.0.0" ranks above "10.0.0", and its own comment admits as much. I don't want to parse the names with Version, since a folder name might not parse. Instead I'll sort the folder names with the existing Plugins.WebspacePlugin.VersionComparer.Instance, which orders dot versions numerically, and use Path.GetFileName as the key so only the version segment is compared, not the full path. The fallback stays as it is: a folder whose exe is missing is skipped and the next one is tried. The doc comment and the inline comment both need rewording to match.

In ProbeAsync the read loop checks p.StandardOutput.EndOfStream before each line. That check is synchronous and ignores the cancellation token, so a child that is silent and still running can probably hold the probe well past its timeout. I'll change it to loop unconditionally and rely on ReadLineAsync(cts.Token) returning null at end of stream, which also lets the cancellation end the wait. For tests, I'll add a shell script that execs sleep 30, probe it with a 1-second timeout, and assert the probe returns null in under 5 seconds. I'll also create empty engine files in a 9.0.0 folder and a 10.0.0 folder, assert the single Downloaded candidate points at 10.0.0, and delete the directory afterwards.